The TransformTypes enum is referenced by many different member names across the transform setup and job-update code. Examples include eManualCreationTransform, eDefault, NONE, Output, Input, InputReader and CustomDataTransform, and the spellings and styles are inconsistent. These references need to agree on one set of enum members so the code builds and each transform kind is classified correctly.

In CustomConnectorTransformSetup, InitialiseTransform checks whether the type is still unassigned using eManualCreationTransform. SetupTransformProperties then stamps the type as eERPAccpacConnectorGeneric, and DEFAULT_UPDATE_OP defaults to eLoadImportDefaultAttributeForLine. The other setups and updaters refer to the same states under other names: eDefault, NONE, Output, InputReader, CustomDataTransform. So the "unset" value has several aliases, and the custom connector type is named differently here than in the job updater that matches custom transforms. I'm moving everything onto the single e-prefixed vocabulary: eRead, eWrite, eSort, eCustomConnector and the rest. For "not yet assigned" I compare against (TransformTypes)0 instead of relying on any one alias, because zero is what an untouched enum field holds. The update-op default becomes eUpdateInsert.

The key point is consistency. The type this setup assigns has to be the same eCustomConnector that the connector-assembly updater looks for, or custom connector transforms would be skipped there. The update op is stored as the enum's integer text, so switching the default changes the stored number, and existing job files probably need a look. A test should initialise a fresh TransformDefinition and assert that it becomes eCustomConnector with the stored update op matching eUpdateInsert. It should also check that a transform that already has a type is left unchanged.